In SetBrowsable, the local flag that records whether a BrowsableAttribute is already in AttributeArray is called isNotSet, but it becomes true exactly when one is found. The name says the opposite of what it means, so readers misread the append branch. The name should match the meaning, with behaviour unchanged.

SetBrowsable loops over this.AttributeArray. When it finds a BrowsableAttribute, it sets isNotSet to true and breaks. The array slot may be replaced with a new BrowsableAttribute(browsable) first; the condition for that is not in the lines I'm changing. After the loop, if (!isNotSet) copies the array into one that is a slot longer so a BrowsableAttribute can be appended. The logic is right, but "not not set" reads as a double negative that means "found", and it invites someone to "fix" the condition the wrong way. The comment above the loop already describes the intent: replace the first one, or append if none exists.

A rename to found makes the flag match that comment. Its three uses stay in lockstep, and if (!found) reads naturally. Inverting the flag's meaning and the final test would also work, but it touches more logic for no gain. This is a pure rename, so I'm adding no new test. The existing behaviour still should hold, meaning exactly one BrowsableAttribute whether or not one existed before.